In the shop, the coin icon ends up in the wrong place once the coin total reaches five digits. The per-digit number images grow to the left, but the icon stays where it sits for shorter totals, so it overlaps the number. Each extra digit should push the icon one step further left, starting from the fifth digit, and behave the same when the total is first shown and when it is refreshed.

Initailize counts the digits of the coin total into coinNumdigit. Only when that count is greater than five does it set digit to coinNumdigit and move coinIcon left, in 40-unit steps from -272 for six digits to -432 for ten. The setup code before the Initailize call already places the icon at -232 in one branch, and its comment says Initailize "repeats the digit count with a threshold of five", so the two probably disagree about where widening starts. A five-digit total falls below Initailize's threshold: the icon stays put and digit is not set from the count, while the number is already one glyph wider. The spacing shows the intended rule: -232 for up to four digits, then 40 units more per extra digit.

I'll lower the threshold to more than four and move each position down one digit count, so five digits give -272 and nine give -432. Rewriting this as a formula would be neater, but I'll keep the explicit branches so the exact offsets stay easy to check. A ten-digit total then matches no branch, and I need to check whether the coin total can reach that. The setup code and its comment also need checking against the new threshold. A test should check the icon position and digit for 9999, 10000 and a nine-digit total.